Axes on a NEMO device whose nodes come from OMRON are not recognised as OMRON servos. The tool therefore shows the wrong parameter view for them. When the device is scanned, each axis should get its servo type from its node's vendor, so OMRON drives get the OMRON parameter handling.

When the device's nodes are scanned, a node with nSlaveType 0 or 0xFFFF counts as an ID or disabled node, and the code only increments nodeNA. In the switch on the motion type, the axis object is built with nodeNA, and after the switch it is added to dev.motionList. Nothing records which vendor each node came from, so every axis keeps its default servoType. I collect each such node's nVendorID in order, in the same branch that increments nodeNA. Once the axis exists, I set servoType to OMRON for every axis whose matching vendor is 131.

This assumes axis k lines up with the k-th counted node and that AxisCount never exceeds the number of counted nodes. Otherwise vendors[k] throws, so that pairing needs a check. Setting the type from the vendor means the parameter view can now switch between axes of different servo types. So ChangeView has to tolerate a missing previous grid, and the NEMO axes need a paramList. A test should scan a mixed-vendor device and check that only the vendor-131 axes report OMRON.